A plain instance of ICurrentPowerSourceChangedListenerProxy, with no subclass overriding onCurrentPowerSourceChanged, is still treated as if it has a managed override. It gets registered for callbacks and hands a callback delegate to native code. Only real derived overrides should route calls back into managed code. A bare proxy should behave like the native base listener, with no needless managed round-trip.

Today SwigDerivedClassHasMethod returns true whenever the found method's DeclaringType can be assigned to ICurrentPowerSourceChangedListenerProxy. That check also holds when DeclaringType is the proxy class itself. So a plain proxy instance passes it, adds its weak handle to directorMap0, and director_connect always gets swigDelegate0. The check has to ask whether the declaring type is a strict subclass, and IsSubclassOf does exactly that because it returns false for the type itself.

Fixing the check alone is not enough. The delegate is passed to director_connect no matter what the check says. I will compute the result once into a local, use it to decide on the map registration, and pass null to director_connect when there is no derived method. The native side probably treats a null callback as "call the base implementation", but I still need to confirm that in the director_connect code. A test should cover three cases. A bare proxy is not added to directorMap0 and is not called back. A subclass overriding onCurrentPowerSourceChanged is registered and does receive the callback. A subclass of a subclass, where the override sits in an intermediate class, also counts as derived.